The dropdown-style components each store the result of the flip-up check in a throwaway local variable and then copy it into the flip field. Tidy this so the awaited result goes straight into the field. The aim is consistent, less noisy code, with no change in behaviour.

In SbSelect the open path registers click-away and then awaits VelneNix.select.shouldFlipUp with the anchor and 300. It puts the answer in a local shouldFlip, copies that into _shouldFlip, and calls StateHasChanged so a second render applies the flip class. The local adds nothing, because it is copied straight into the field with no check or transform between the two steps. Assigning the awaited value directly to _shouldFlip reads more plainly and keeps the comment about the second render next to the code it explains.

The same pattern appears in the Forms select, SbAutocomplete and SbColorPicker (which passes 350), so I make the same edit in each for consistency. The order stays the same: the field is set before StateHasChanged, so the rendered flip class is unchanged. No new test is needed. The existing rendering with flip true or false should still pass and is worth a quick run.